When the daily sickness benefit is derived from income, an amount that is already a multiple of 5 gets bumped up by another 5. For example, 36000 / 360 = 100 becomes 105. Exact multiples should stay as they are, so the default and cap are not overstated.

Today the code divides einkuenfte by bhx and rounds the result to an int. It then strips off repeated bhy steps until rest is below bhy, and adds bhy minus rest back. When the rounded rate is already an exact multiple, rest ends at zero. The code still adds a full bhy, so 100 turns into 105. The old comment describes that as intended. It is still the wrong rounding, because this value becomes the default and can also become the new maximum when it is lower than the occupation maximum.

The smallest fix is to add the complement only when rest is greater than zero. Then an exact multiple stays put and other values still go up to the next multiple. I could switch to modulo or a ceiling division instead. That would be a larger rewrite for no gain, so I keep the existing loop. The comment needs updating to match. Tests should check that 36000 gives 100, that 37000 gives 105, and that the comparison against the capped maximum still behaves correctly at exact multiples.